The font factory method works, but its local naming is confusing: a variable called `font` holds a `FontStyle`, and a second variable holds the `Font` only to return it on the next line. I'd like it tidied for readability, with the built fonts left exactly as they are.

Today the method fills in defaults (宋体 when `FontName` is null, size 9 when `FontSize` is zero or below). It then builds a `FontStyle` in a local named `font`. It starts from Regular, sets Bold outright, ORs in Italic, Strikeout and Underline, and stores the new `Font` in `f` before returning it. Calling the style `font` is misleading when the method's whole job is making a `Font`, and the `f` temporary adds nothing.

I'll rename the local to `style` and return the constructed `Font` directly. The Bold line stays a plain assignment rather than an OR. Since it comes first and the value starts as Regular, the result is the same, and I'll leave it alone to keep this a pure rename. Nothing outside the method depends on local names, so no callers change. A test could check that each flag combination still yields the same name, size and style, including the defaults.